The protocol result type that the view layer switches on is being reworked in the networking library. Its generic "exception" outcome now means specifically a network failure and is called NetException. The views should keep reporting such failures to the user exactly as before, with the same exception message. Callers that check the result type on the failure event need the new value to be passed through.

In this file there are two switch blocks over `ProtocolResultType`. Each maps NoResult, Timeout, Exception and Canceled to a `failProcess` call with a matching `RequestExceptionEventArgs`. In the reworked enum the old `Exception` member becomes `NetException`. Elsewhere the success outcomes (`OK`, `Handled`) collapse into `Success`. The old name was vague and easy to confuse with `System.Exception`. Once the enum changes, every `case ProtocolResultType.Exception` stops compiling. So both blocks here need the new member, and so do the other views that have the same switch.

I could keep `Exception` as an alias for the same value, but I'd rather not. That keeps the vague name around. It would also risk duplicate case labels if a switch ever listed both names. The user-facing side should not change: `RequestExceptionMessage.Exception` stays the message, and the Timeout, NoResult and Canceled branches stay as they are. The second argument to `RequestExceptionEventArgs` has to carry `NetException`, so that handlers reading the result type from the event args see the new value. A test should pin the protocol side. A request to a port with nothing listening should invoke the callback with a network-failure result, not hang or throw. That is the outcome these branches turn into the exception message.